In TouchReader, the helper that decides whether the simulated touch has moved is named ComparePosition. The name does not say that a true result means the position changed. It should be renamed so that the phase assignments that use it read correctly at a glance.

When touch is simulated with the mouse, TouchReader sets lastTouch.phase to Moved or Stationary based on a helper called ComparePosition. The helper returns true when the squared distance between the old and new positions is above 0.001, so true means "changed". A name like ComparePosition reads as if true means "equal". That makes the ternary at both call sites look inverted even though it is correct, and a later maintainer could "fix" it the wrong way. Renaming the method to PositionChanged makes true mean exactly what the name says.

I considered inverting the logic to get a "same position" predicate, but that would flip every call site for no gain. The rename keeps the behaviour identical, including the 0.001 threshold. The method is private and has no access modifier, so I only need to update the two ternaries in this class. Other callers are unlikely, but a project-wide search is worth doing. Existing tests of moved versus stationary phases should still pass unchanged.